Refreshing the active packages always yields only the base game, because no store is ever asked what the player has installed. Owned, installed DLC (paid or free) never becomes active, so its content stays unavailable. Packages should become active when Steam or GOG reports them installed.

Right now RefreshActivePackges starts from ProductPackage.BaseGame and assigns that straight to ProductConfiguration.ActivePackage. Its comment even says that no store reports any package, so nothing else is ever added. The rest of the method is fine: it sets the value and fires OnAvailablePackagesChanged. The missing part is asking the stores. Both stores identify a package by its flag value, so I don't need a separate table of IDs. I can walk the package indices from just after PackageIndex.BaseGame up to, but not including, PackageIndex.Count, and build each flag as 1 shifted by the index. For each one I ask SteamApps.BIsDlcInstalled with an AppId_t and GOGManager.IsDlcInstalled, and OR the flag into the result if either store says yes.

The base game stays set no matter what the stores report. The file needs a Steamworks using. The misspelled method name stays as it is, because callers depend on it. I'll update the doc comment to match. A test should check two things. With nothing reported, ActivePackage is exactly BaseGame. Once a store reports LAX2, ActivePackage is BaseGame | LAX2. The test should then clear the store state so other tests aren't affected.